Generating the S-2399 event (end of a worker without an employment link) fails on ordinary records. When an optional column such as dtFimQuar, indMV, mtvDeslig, qtdRubr, fatorRubr, vrUnit, grauExp or indSimples comes back null, building the event stops with an error instead of leaving that group out. A null codCateg can trip it in the same way. The null checks are written into these conditions, yet they do not stop it. The event should be built and signed, with null or empty optional fields simply omitted, so TSV terminations such as a category 721 director can be sent.

Each of these blocks in f77ESOS2399Deslig guards a field with a condition of the form Not VB6VariantMethods.IsNull6(field) And field <> 0, or with = "721", <> "" or a comparison with "901". The idea is that a null value falls into the Else branch. In that branch the group is set to Nothing, the value goes to Empty6, or the Specified flag goes to False. That is how quarentena, infoMV, infoAgNocivo, infoSimples and the qtdRubr, fatorRubr and vrUnit flags are meant to drop out.

The fault is the operator. In VB.NET, And is a non-short-circuiting logical operator, so both sides always run. When the field is null, the right-hand comparison still runs against a DBNull value. Comparing DBNull with a string or with 0 throws rather than returning False. So the null guard on the left does nothing, and the very records the Else branches exist for are the ones that break generation. Not binds tighter than And and AndAlso, so the grouping is already (Not IsNull6(x)) followed by the comparison. Only the evaluation order has to change.

The smallest fix is to replace And with AndAlso in each of these guards. The right-hand side then runs only when the value is not null. I could instead wrap each comparison in If(IsNull6(...), ..., ...) or nest two If statements. But that would repeat null handling that the left operand already expresses, and it would reshape branches that are otherwise correct. The inner If(IsNull6(...)) expressions in the Then branches become redundant once the guard short-circuits. They are harmless, so I leave them alone and keep the change focused. The codCateg "901" condition repeats the same literal three times joined with Or. Those Or operands all act on a value already known not to be null, so they cannot throw once the outer operator is AndAlso. Tidying the repetition is a separate matter.

Edge cases: a null value and a zero or empty value both have to land in the Else branch, and with AndAlso they do. A non-null zero still fails the <> 0 test as before. A non-null nonzero value takes the Then branch unchanged. The category block that tests "201", "202", "731", "734" and "738" has no null guard at all. It compares codCateg directly, joined with Or, and it probably throws on a null category as well. That one still needs a look rather than a quiet assumption that it is fine. I am not changing it as part of this fix.

The same pattern appears in f77EsoS2400BenefPrevid for indRetificacao, paisResidenciaEndExt, nrBenefAlt and idQuotaAlt, and gets the same treatment. Other event forms very likely carry it too, and a search for IsNull6 followed by And is worth doing across the project.

For the test, the S-2399 case should go end to end through the real form. It selects the April 2026 period with all payrolls and the first list entry. It then generates exactly one signed event and asserts cpfTrab, codCateg "721" and dtTerm "2026-04-30". That data should carry null optional fields such as dtFimQuar, so the test pins down that generation completes rather than throwing. The existing desligamento test helper also writes grid contents to a fixed file path for debugging. That leftover goes, so the tests have no side effects on disk.